The name of the local for the default per-user install folder suggests it holds a path recorded earlier, but it is just the standard per-user location. Readers of the saved-path fallback logic can be misled. Give it a name that says what it is.

The method resolves the install root. When no saved path exists, it returns the launcher directory. Otherwise it normalises the saved path and compares it, case-insensitively, with the per-user folder, which is built as localApplicationData plus "Brivirio". If they match and the folder holds none of the markers (a game folder, a patch stage, chunks or a transaction file), the saved path is dropped. The local is called recordedApplicationRoot, but nothing about it is recorded. It is the fixed default location, and the name blurs it with the saved path it is being compared against.

I only rename it to perUserApplicationRoot, which matches the wording of the comment just above it. The comparison, the normalisation and the marker checks stay exactly as they are, so behaviour does not change. No other file changes. Existing tests on the fallback rules should still pass as written, and no new test is needed for a purely local rename.